The generated list-wrapper code for `List<BankMailTransactionResponse>`, like several sibling list helpers, no longer agrees with the interop layer it calls into. It refers to status-code and variant-kind names that differ from one generated file to the next: `ErrorCodes`, `SiApiKinds`, `VarKind`, `VariantArgKind`, `CommonObject`. The helpers should all speak the same contract. Each one should return the same numeric status codes the other generated wrappers already return, and should recognise an incoming Python argument as a wrapped object, a list or a sequence using a single shared variant-kind vocabulary. This way the generated sources build cleanly and behave the same across all element types.

Today the list helpers for `BankMailTransactionResponse` return status values through `Aspose.WrpGen.Interop.ErrorCodes`. Get, set and remove-at return `ErrorCodes.Index` when `index < 0 || index >= list.Count`, `None` on success and `Unknown` from both catch blocks. Pop returns `HandleIndex` for an empty list. When the code classifies a `VariantArg`, in the extend and assign paths and in `ToProtoList`, it compares `Kind` against `SiApiKinds.KnownValue`, `PyList` and `PySequence`. The sibling helpers each use yet another spelling of the same idea. The interop side the generated code targets is probably settled on `VariantKind` with `Obj`, `List` and `Sequence`, so these divergent names are the problem.

For the status codes I plan to write the integers directly rather than go through a named enum. The other generated wrappers already do this: their catch blocks return a literal `3`, or `-1` and `IntPtr.Zero` where the signature differs. The mapping is `None` → 0, `HandleIndex` → 1, `Index` → 2 and `Unknown` → 3. Each value must match what the Python side decodes. Reusing the literals the other files already use keeps every helper on one contract and avoids inventing or depending on an enum name that has drifted before.

For the variant kind I considered keeping a per-file alias. I am choosing `VariantKind.Obj/List/Sequence` because every sibling file converges on exactly that, one of them fully qualified as `Aspose.WrpGen.Interop.VariantKind`. Here I use the unqualified name, like the unqualified `GenericMarshaler`, `ExchangeHost` and `PyInterruptContextException` the file already relies on. I still need to check that the `Aspose.WrpGen.Interop` namespace is actually imported here, or the short name will not resolve. `KnownValue` corresponds to `Obj`, the wrapped .NET object whose handle target is used directly. The non-`Obj` branch unwraps through `ISiApiStruct`, and that branch stays as it is.

The behaviour must not move. Get deliberately does not wrap negative indices and leaves that to the caller, so it still returns 2 for them. Pop checks for an empty list first and returns 1 before anything else. Without an index it takes `Count - 1`. With a negative index it adds `Count` once and then bounds-checks again, returning 2 if the index is still out of range. It also reads the item before `RemoveAt` so the item can still be marshalled out. `ToProtoList` still throws `NotImplementedException` for any unrecognised kind. An interrupt exception returns 3 without reporting. Any other exception goes to `ExchangeHost.ReportException(e)` with a single argument and then returns 3. That single-argument form matches the other helpers, which are dropping their extra `false` argument.

The same normalisation has to reach every list helper, not only the ones visible here: the `RoleType`, `AbstractPositionBase` and `RecurringIntraSyncRequest` helpers, and probably others. In those the old spellings are `VarKind.Func`, `VariantArgKind.PyList` and `VariantKind.CommonObject`. The `RoleType` contains-check also drops an `(int)` cast that binds to the `bool` returned by `Contains` rather than to the conditional expression, and C# does not allow casting `bool` to `int`. If all of these are generated from one template, the template needs the same change, or the next generation will bring the old names back.

Tests should pin down the exact integers. Get, set and remove-at with index -1 and with `Count` should return 2. Pop on an empty list should return 1. Pop with -1 on a five-item list should return the last item, and pop with -6 should return 2. A successful call should return 0, and a throwing element conversion should return 3. `ToProtoList` should also be exercised with an `Obj`, a `List` and a `Sequence` argument, and an unknown kind should throw.